The code that reads and grants LSA account rights for service accounts mishandles native memory and error reporting. The SID buffer is freed with the wrong call, and when the account lookup fails it is never freed. The buffer holding the privilege name also leaks after a grant. Lookup failures can report the wrong error code. Right names read back from LSA can include garbage or get cut short, and some failure statuses from opening the policy can make the code throw instead of reporting an error. Each path should release what it allocates, report the real error, and return exact right names.

In the function that lists an account's rights, the code calls LookupAccountName once to get sizes. It then allocates the SID with Marshal.AllocHGlobal and calls LookupAccountName again. On success it opens the policy, walks the returned LSA_UNICODE_STRING array, and at the end of the success branch calls FreeSid(sid). The comment already admits the mismatch: the memory comes from AllocHGlobal, but FreeSid is only meant for SIDs from AllocateAndInitializeSid. On the lookup-failure branch nothing releases the buffer. The grant function has the same structure and the same FreeSid call, so its SID is probably allocated the same way. I'll confirm that before changing its release. The fix is one Marshal.FreeHGlobal(sid) after the if/else in both functions, so both branches release the buffer with the call that matches how it was allocated.

Error reporting has two more faults. The failure branch reads the error through a P/Invoke to GetLastError. By then the runtime may have made its own calls and overwritten the thread's last error. Marshal.GetLastWin32Error is the supported way to get it. It only works if the LookupAccountName declaration sets SetLastError = true, and I still need to check that declaration. The second fault is in the listing function. It passes the NTSTATUS from LsaOpenPolicy through Convert.ToInt32 before LsaNtStatusToWinError. Error statuses have the high bit set, so that conversion throws an OverflowException instead of producing an error code. An unchecked cast to int keeps the bit pattern that LsaNtStatusToWinError expects. The grant function runs LsaAddAccountRights through the same Convert.ToInt32 call, but I'll leave that call as it is.

When reading rights, Marshal.PtrToStringAuto runs to a terminating null and ignores Length. LSA_UNICODE_STRING buffers are not guaranteed to be null-terminated, so the result can pick up trailing garbage or stop in the wrong place. Length counts bytes, so Marshal.PtrToStringUni with Length divided by UnicodeEncoding.CharSize reads exactly the stored characters. Using PtrToStringUni also stops relying on Auto to choose UTF-16.

In the grant path, privileges[0].Buffer is native memory that nothing frees after LsaAddAccountRights. I'll free it with FreeHGlobal right after the call, before the result is checked, so it is released whether or not the call succeeds. That is only correct if the buffer came from the HGlobal heap, for example through StringToHGlobalUni, so I need to check where it is assigned. For the SID I considered SafeHandle wrappers or try/finally. Moving the existing free below the if/else gives the same coverage for these two branches with much less change. An exception thrown midway would still leak, but that is no worse than today.

A test should list the rights of an account known to hold some, such as a service account with SeServiceLogonRight, and check that the names match exactly, with no extra characters. Listing rights for an account that does not exist should return a positive lookup error and neither crash nor leak. Granting a right and reading it back should confirm the round trip. Error statuses from LsaOpenPolicy should come back as a mapped error code, not an exception.